The local variables that hold the URL-encoded mobile number and OTP message before the SMS is sent have misleading names. The phone number is held in `newMsgSms` and the text in `message123`. They should be renamed so the OTP sending path reads clearly and is easier to maintain.

In the OTP flow, after the new mobile number is stored in `App.Current.Properties["MobileNumber"]`, the code builds the PIN message. It URL-encodes both the number and the message with `System.Web.HttpUtility.UrlEncode` and passes them to `_apiCategory.SendSMSAsync`. The names are wrong for what they hold. `newMsgSms` holds the encoded phone number, not a message. `message123` has a meaningless suffix. Someone reading the call could easily think the arguments are swapped.

I'll rename them `encodedNumber` and `encodedMessage`. That says what each holds and that it is already encoded, so nobody encodes it a second time. Behaviour stays identical. The encoding calls, the argument order and the following `PushModalAsync` to `OTPMobileLogin` are unchanged. Both variables are local to this block, so no other code needs touching. No new test is needed; existing behaviour around sending the SMS should just still hold.